The client's item data cannot represent what the server now sends. Items of type "piece" and "helicopterMod" are rejected: the item gets no type at all. Companions lose their active ability, its cooldown and their icon offsets. Screens also have no simple way to ask an item whether a recipe collects it from pieces, how many pieces its class needs, what grenade type it is, or what the player owns for it. Items should load fully with these new types and companion fields, and those questions should be answerable from the item itself.

Today the item factory resolves the "type" choice into a fixed set of kinds, ending at "scientific". Anything else falls through to null, and ItemTypeType stays at its default. A "piece" or "helicopterMod" item therefore loads typeless. The Companion class reads only bot, leadership and dpsMultiplier. Any ability configuration the server sends for a companion is silently dropped.

I'll follow the pattern the file already uses for choice-keyed data. For items, that means a new enum value, a branch in the type factory, a TypeIs predicate and, where there is a payload, a TypeAs accessor. The piece type carries a nested "buttonTarget" choice. "pieceCitadel" needs no data, so it gets an ItemDummy like WeaponPerk does. "pieceBox" needs a box id resolved lazily through GetFrom against Storage.Chests, the same way other id references in this file resolve. HelicopterMod has no fields yet, so an ItemDummy and a TypeIs check are enough; it needs no TypeAs accessor. I considered a generic dictionary payload, but typed nested classes match the rest of the file and keep call sites free of string keys.

Companion abilities follow the same shape. An "abilityTypes" hash holds a "choice" of "shots", "grenades" or "effect". Each choice builds its own class. Shots has a count, an interval, an exit time, a prefab and a damage type id resolved from Storage.DamageTypes. Grenades has a GrenadeTypes value parsed through GrenadeTypesConstructor, plus damage, radius, scattering, timers and a prefab. Effect has a duration, fire rate and damage multipliers, and one named blackboard parameter with its value. Prefab strings get the same "\\n" unescaping other prefab fields use. abilityCooldown, iconXOffset and iconYOffset are plain floats read next to the existing fields.

The edge cases are in the choice handling. If the hash has no "choice" key, the companion has no ability: AbilityTypes is null and AbilityTypesType stays None. An unknown choice also yields null and None, but AbilityChoice still records the raw string, which helps when diagnosing bad data. This relies on GetHash returning an empty dictionary when the key is missing, which is probably how it already behaves; I'll confirm that, since a null there would throw on ContainsKey. The buttonTarget factory behaves the same way.

The convenience methods depend on other parts of the project. GetRequredPiecesCountFromGrade reads PiecesCnt from the class's Type struct, picking the weapon, armor or companion grade. So WeaponsClass has to gain the per-kind GradeStruct data at the same time. Items without a class return 0. FindRecipe scans Storage.ItemRecipes for the recipe whose OutcomeItem is this item, and HasPieces is simply whether one exists. GetItemInfo looks through the user's AllWeapons, then Armors, then Companions, and returns null when the player owns none of them. GetGrenadeType returns None unless the item is an ItemBattle whose properties are a grenade. GetActualClass currently just returns the item's own Class(). The per-player evolved class that WeaponInfo is starting to track is not consulted here yet, so that lookup still needs a look.

Tests should parse a companion for each of the three ability choices and check the typed accessors. They should also cover a missing choice and an unknown choice, expecting null and None. A "piece" item with a pieceBox target should resolve its Box through Storage, and a pieceCitadel target should give an ItemDummy. A "helicopterMod" item should report TypeIsHelicopterMod. Finally, GetRequredPiecesCountFromGrade should return the right grade's PiecesCnt for weapons, armor and companions, and 0 otherwise.